In the grid variable editor, the numeric "Advanced" button and the Rank List and Dropdown List buttons should open the shared ZaldeVia dialogs instead of the Lighthouse-specific ones, so that grid variables behave like other question types. The numeric advanced dialog must stay multi-edit aware. The input box width is optional. Mixed widths across a multi-edit show as blank. An untouched width is neither checked nor written back. The list dialogs must keep working on a project copy, so Cancel leaves the project unchanged. The editor's group boxes and numeric boxes should use the common control types.

Today cmdNumAdvanced_Click builds a NumericGridVariableAdvancedSettingsForm. It passes the project, the multi-edit flag, m_strNumInputBoxWidth and m_enumNumInputBoxWidthMEVStatus through Initialize. On OK it reads the width and its status back. The rank list and combo list handlers each build a QuestionListSpecifyForm on a clone of _lighthouseProject and call UpdateFromClone only when the dialog returns true. The file also aliases GroupBox and NumericTextBox to Lighthouse-side or custom control types. I want this editor on the ZaldeVia dialogs and the common controls instead.

For the numeric settings I'm adding a ZaldeVia dialog, dlgGridVarNumAdvancedSettings. It takes MultiEdit, InputBoxWidth and InputBoxWidthMEVStatus as properties rather than through an Initialize call, and it doesn't need the project. It sets AllowEmpty on its width box and shows a blank box when the status is UNDEFINED. It clears its changed flag after filling the box on load, because filling raises the Change handler. On OK it runs VerifyGreaterThan with 0.0 unless this is a multi-edit and the width was never touched. It marks the status CHANGED only when the width was edited. A multi-edit with an untouched width therefore returns the status it was given. The caller can keep assigning both properties back on OK, as it does now.

The awkward part is the status type. The editor stores MultiEditValueStatus, and the dialog uses EMultiEditValueStatus.Enum. I'll cast both ways at the call site instead of changing the editor's field type, which other code in this form probably reads. The cast is only correct if both enums have the same underlying values for UNDEFINED, CHANGED and the rest, so I still need to compare the two definitions. If they differ, I need an explicit mapping instead.

For the lists, frmResponseOpts gets the same Initialize arguments QuestionListSpecifyForm got: the clone, the list name, the question name, false, the "RankList" or "DropdownList" key, the "Response Options" caption and _readOnlyLists. I'm assuming its signature and dialog result match, and I need to check that. The clone-then-UpdateFromClone pattern stays as it is, so Cancel still discards edits. The alias switch to System.Windows.Forms.GroupBox and BRASATEC.Desktop.WinForms.Core.NumericTextBox means the designer part of this partial class must build against those types. I need to check any property or event it uses that only the old types had. If the old numeric and list forms end up unused, they can go, but I'll look for other callers first.

Tests should pin down the numeric round trip. In a multi-edit with an untouched width, OK must return the incoming status and width, and an empty width must not be rejected. An edited width that isn't greater than zero must block OK. An edited valid width must come back with CHANGED, which maps to the editor's matching MultiEditValueStatus value. With UNDEFINED the box must open blank, and Cancel must leave both fields unchanged. For the rank and dropdown lists, Cancel must leave the live project unchanged, and OK must apply the clone's edits.